When the convulsion preset combo box has no selection, its SelectedIndex is -1. That case currently falls through as if a real preset were chosen, so a bogus value can be written as an attribute, a response, or an identification. No selection should behave exactly like the "no change" entry.

In getAttributes, writeToUnifiedFormat and getIdentification, the code treats presetComboBox.SelectedIndex == 0 as "no change". In that case the CONVULSION_TYPE element is marked not in use, no response is written, and an empty identification string comes back. A WinForms combo box reports -1 when nothing is selected, for example before initialization or after the items are cleared. That value fails the equality test, so each method goes on to its normal path using -1. The comment in getAttributes already says writing -1 is what the "no change" branch is meant to avoid.

The smallest fix is to widen all three checks to SelectedIndex <= 0, so 0 and -1 share the existing branch. I could force a default selection instead, but that depends on every code path that resets the box, and guarding at the point of use is more robust. All three methods must change together, or they will disagree about whether anything was set. A test should cover both index 0 and index -1 in each method: the element is marked unused, the response group is left untouched, and the identification is "".